When an AbEntry row is matched to its AccountAlpha detail, the output entry is always upper-cased. If the AbEntry map holds that key in mixed or lower case, the entry written out does not match the real key, so the detail cannot be linked back. The output should use the key exactly as the map stores it.

Right now the code builds sWhere from the client id, a slash, and the contact number. It looks sWhere up in mapKeyToIDetail and sets sEntryOut to the found value converted with ToUpper. That is only right if every key in mapAbEntry is stored upper-case. Any key stored with a different case produces an sEntryOut that is not a real key in mapAbEntry, even though the two are equal when case is ignored.

I plan a small private static helper that walks mapAbEntry.Keys and compares each key to the value with case ignored. It returns the first key that matches, spelled as stored. If no key matches, it returns the upper-cased value, so rows without a match come out exactly as they do today. I am choosing a linear scan over a case-insensitive Hashtable because I don't want to change how mapAbEntry is built or how it is used elsewhere. A test should cover three cases: a mixed-case key keeps its stored spelling, an upper-case key is unchanged, and a missing key falls back to upper case.